With a, b and h all imposed (choix 7), the footing calculation mishandles later load combinations. After the first one, it takes its imposed height from the wrong slot instead of the height the user gave. Also, when the imposed height is too thin to meet the punching condition, a message appears but the run does not report failure and keeps going as if the result were valid. Both need fixing so imposed geometry is respected and a failed punching check stops the calculation.

In the combination loop of Module Calcul, when i is past the first combination, the code restarts from the previous combination's dimensions: a = c(i - 1) and b = d(i - 1). For choix 7 it then sets h = hld(i). That index does not match the a and b lines, so the second combination picks up the wrong height rather than the imposed one. Using hld(i - 1) makes the three restored dimensions consistent. I would rather make that one-index change than rework how hld is filled. I still need to check that hld(i - 1) holds the imposed height at that point.

In the punching branch, the MsgBox titled "SEMELLE : module de calcul" is followed by Exit Sub, but lire is not set. The callers test lire = 1 to stop, so the run goes on. Setting lire = 1 before Exit Sub fixes this. The test should cover a 0.4 m column with two combinations at hL = 0.5, expecting no message, lire 0 and h 0.5. With hL = 0.3 it should expect exactly that title and lire 1.